Our protobuf-net analytics message class only encodes its first three fields (id and the two after it). Everything else we set on it, such as object_type_flags, activity_type, the detection and blocked times, limit, sensor_id, sensitivity, timeout, message, group_id, object_subtype_flags, distance, the two temperature thresholds and is_excluded_from_config, is silently dropped when the message is serialized and comes back unset on the other side. Devices and the backend therefore disagree about rule configuration. Every field should round-trip on the wire, with stable numbering that matches the schema the other side uses.

Right now the class marks only three members with ProtoMember: id at tag 1, and the next two, probably including enabled, since its reset method sits just before object_type_flags. The doc comment states the contract: only members carrying ProtoMember take part in protobuf-net encoding. Every other public property has the same shape as the first three: a backing value, a get/set, a Specified flag and a reset method that clears it. They are just missing the attribute, so protobuf-net ignores them. Setting them works locally, but nothing reaches the wire, and reading a message that carries those fields leaves them at their defaults. The IExtension object will probably keep the unknown bytes, but the typed properties stay empty.

The fix is to put a ProtoMember attribute on each remaining property. Tags continue from 4 in declaration order: object_type_flags is 4, activity_type 5, detection_time 6, blocked_time 7, limit 8, sensor_id 9, sensitivity 10, timeout 11, message 12, group_id 13, object_subtype_flags 14, distance 15, elevated_temperature_threshold 16, lower_temperature_threshold 17 and is_excluded_from_config 18. These numbers have to match whatever schema the peer uses. I still need to check them against the .proto or the other implementation. Declaration order is the natural guess, but the real schema is what decides, and a wrong number cannot be fixed later without breaking stored data. Each Name matches the property name, the way the existing three do.

Each data format follows the field type. The uint fields and the ulong use TwosComplement like the first three, which is a plain varint, the right encoding for uint32/uint64 and not zigzag. The floats use FixedSize because protobuf floats are fixed32. The string and the bool use Default. I will keep IsRequired = false throughout. Every property already has a Specified flag, which protobuf-net uses to decide whether to write a value, and that keeps "unset" separate from "zero". The existing comments on distance and is_excluded_from_config depend on exactly that.

I considered switching to implicit field numbering (ImplicitFields on the contract) instead of annotating each member. I rejected it because it ties wire numbers to declaration or alphabetical order, which the class comment explicitly warns against, and it could also pick up members we don't want serialized. Explicit attributes match the style of the three members that are already annotated.

Edge cases. object_subtype_flags is 64 bits wide, so a round-trip test should set bit 63 and confirm it survives; the varint encoding handles that. A float set explicitly to 0f must come back with distanceSpecified true, and an unset float must come back with it false. The same goes for is_excluded_from_config false versus unset. An empty message string should stay specified. I'll also update the doc comment so the tag range reads 1 to 18. Other generated classes in the namespace may have the same gap and should be looked at, but that is separate.

Tests: serialize an instance with every field set to a distinctive value, including the high ulong bit and explicit zero values, then deserialize it and compare field by field along with every Specified flag. Another test should deserialize bytes produced from the reference schema, or hand-built bytes, for a few tags such as 12 and 15. That pins the numbering and the wire types, not just symmetric round-tripping.